The purchase order detail count comes back wrong when the list is also filtered by request line. GetList narrows by both the purchase order and the request line, but the count only narrows by the purchase order. Paging and totals should match the list.

The count method calls syBa_spPurchaseOrderDetailSearchList, the same procedure GetList calls, and reads @record_count back as an output. Today it passes only @purchase_order_id, and a comment says the request line id plays no part in the count. So when the criteria also carry mPurchaseRequestDetailId, the procedure probably counts every detail row of the order. That total disagrees with the narrower list GetList returns, and paging goes off. The fix is to pass @purchase_request_detail_id from the criteria exactly as GetList does, and to correct the comment.

I'll pass the value on every call rather than only when it is set. That matches what I believe GetList does with this id, but I still need to confirm it, and I need to check how the procedure treats an unset id, probably zero. The sibling count methods have the same gap, where the count drops filters that the list applies: purchase request detail @id, purchase order @for_rr and @for_cm, purchase request @for_po and @for_canvass, and canvass @for_pr and @for_po. I'll fix those the same way. A test should check that, for one order with several detail lines, the count filtered by a single request line equals the number of rows GetList returns for the same criteria.